The timer_check_Tick handler uses a scratch integer named iiiiiiiiiii. It is reused as the "alarm value is empty" marker for alarms 1 to 4 and then as the line count of the message box. The name tells a reader nothing and is hard to tell apart from similar names. The two radio-button click handlers also store the result of hardware_check() in a local that is never read. This is part of a wider cleanup across the project to make the logger UI code easier to read. Behaviour must stay exactly the same: box colours, notices and device checks must not change.

In timer_check_Tick, a single int called iiiiiiiiiii is declared at the top and used in two different ways. Inside each of the four alarm blocks it is set to 0. If comboBox_alarm_tempN.Text is empty, it is set to 1 and the box is painted red with the waring_alarm_null_str notice. Only when it is still 0 does the box go back to white. Later, in the message section, the same variable holds textBox_message.GetLineFromCharIndex(textBox_message.Text.Length) + 1. That value is compared with 4 to decide whether the message box turns red. The code is correct, but the name carries no meaning, and a run of eleven identical letters is easy to mistype or misread.

I'm choosing the smallest fix: rename it to temp_int and keep its type and all its uses. A fuller refactor would use a bool for the alarm blocks and a separate, well-named int for the line count. Another option is to drop the flag and use an else branch. Either of those changes the shape of four nearly identical blocks and risks a subtle behaviour change in a large timer handler. A rename is mechanical and easy to check, and the explanatory comment above the first alarm block can simply be updated to use the new name. I accept that temp_int is still generic and can be read as "temperature" next to comboBox_alarm_temp. The comment makes its meaning clear, and a later pass can split it if that seems worth it.

The method is long, so I have to make sure every occurrence changes together. That covers the declaration, the comment, the resets, the assignments and comparisons in all four alarm blocks, and the line-count assignment and its > 4 check. If one is missed, the build fails on an undeclared identifier rather than failing silently, which is some comfort. I should also confirm that no other local or field in this class is already called temp_int, since that would cause shadowing or a clash. That still needs a check across the partial class.

radioButton_temp_Click and radioButton_hum_Click each declare int i and assign hardware_check() to it, but never read i. I'll call hardware_check() as a plain statement and remove the local. C# allows a method's return value to be discarded, and the call still runs after the usb_class.HidHandle == 0 early return, so the temperature or humidity status still refreshes. I'm deliberately leaving hardware_check's return value unhandled here, as it was before. Whether either handler should act on it is a separate question.

This fits the cleanup going on in the related form files. Redundant casts are being removed there, such as (float)9 and (byte)temp_b[i]. Single-use cmd locals are being folded into the write_data_to_device calls, and kkkk in the PDF table code is being renamed to reading_index. I'll keep the same standard here: no change in logic, only clearer names and no dead locals.

No test harness around this WinForms timer is visible to me. The checks that matter are manual. With an alarm temperature box empty, it should turn red and show the null-alarm notice, and once text is entered it should go back to white, for each of alarms 1 through 4. A message box with more than four lines should still turn red with the line-count warning. Clicking either radio button with a device connected should still update the hardware status.